Sorting the contact grid only reorders the rows on the current page, so a sorted column is not actually in order across pages. Separately, after a search change, the unpaged fetch is handed back whole, so the first page holds every row instead of one page. Sorting should order all rows, and every read should return just the requested page.

Today the contact adaptor decides on `reset` when the search text differs from `last` or no count is cached. In that case it calls `Service.GetContact` with null skip and take, caches `mapped.Count()` as the total, and returns the whole set untouched. Any other call passes `request.Skip` and `request.Take` through. `DataOperations.PerformSorting` then runs on whatever came back, which on any call other than a reset is a single page, so its order there is only local. The reset path has a second problem: it returns more rows than the page asked for.

I want a sorted request to go unpaged as well, so the sort sees every row. After sorting, I cut whatever came back unpaged (from a reset or a sort) down to `Skip`/`Take`. I only cut when `Take > 0`, so a request with no page size still gets everything. The count stays the full total on reset, and the ordering is sort first, then page. Pushing the sort to the service might be cheaper, but `GetContact` takes no sort argument. The risk company, story and user filter adaptors have the same reset slicing issue, so they need the same treatment. A test should sort a column and check that the first page holds the globally smallest rows, and that a search change returns exactly one page alongside the full count.